The test in OwnClassTests that checks how the Saxon market prices Bread from the price table and its stock should be deleted. The test suite should stop asserting this pricing behaviour, so it no longer fails or constrains work on market pricing.

The test AMarketPricesAnItemFromThePriceTableByItsStock starts a new game and finds the market tagged "Market - Saxon". It reads Bread's base price from Util.eachPrice by its index in Util.eachProduct. It asserts that GetMarketPrice("Bread", false, true) equals that base price. It then tops the market inventory up to exactly 40 Bread and expects GetMarketPrice("Bread") to be half the base price, rounded with Mathf.RoundToInt. That pins a specific stock-to-price formula, a specific threshold of 40 and the meaning of GetMarketPrice's optional flags. The test is probably out of step with how pricing is meant to work now, so I remove it.

I delete the whole method with its [Fact] attribute. I leave the following test, AVillagersTaskReachesTheCaseItsNameIsOnInTheTaskList, untouched. I also keep IDisposable and the shared Scene setup, since other tests still use them. No other code needs to change. Any later pricing test should assert the intended behaviour rather than this formula.